DrawImageStretched ignores its stretch and direction arguments. Every image is painted at its original pixel size, centred as if it had that size, and clipped to the bounds. Large thumbnails get cropped and small ones are never enlarged. Images should be scaled according to the requested stretch mode and direction, then centred within the constraint bounds.

Right now DrawImageStretched calls CalcDrawingSize with the stretch mode and direction, but nothing uses the result. The offset comes from CalcDrawingOffset applied to the original image size, and DrawImage gets a rectangle of that original size at the offset location. The clip to constrainBounds then hides whatever overflows. So ImageStretchMode and ImageStretchDirection do nothing. The existing comment even says the computed size is not used for painting. The fix is to use drawingImageSize for both the centring offset and the destination rectangle, and to update the comment to match.

I'll keep the clip save and restore as they are. Clipping still matters for stretch modes that overflow the bounds, which is probably what a Fill mode does. The offset may go negative in that case, and that is the intended centring. I should check that CalcDrawingSize returns the original size for any "no stretch" mode so that behaviour stays the same. A test should draw a known image into bounds of a different size in each mode, and assert the painted rectangle's size and that it is centred.